The ThrowKunai skill state reads differently from the other Rasputin skill states. Its fields and Fire have no access modifiers, members are used without this. or base. qualifiers, and the usings are in a different order. Some comments walk through worked numbers instead of saying what the code guarantees. I want the state tidied to the project's usual conventions, with comments that state the intent: the tap crit after a one-second pause, when the release happens, and why interruption is blocked until the knife is out. Gameplay must stay exactly the same.

ThrowKunai's timing is simple. OnEnter sets duration to 0.45 divided by attack speed, starts aim mode and plays the ThrowKunai gesture at 1.3 times the duration. On the authority it reads RasputinWeaponComponent.lastKunaiTime, marks the throw as a tap when at least one second has passed, and stamps the current time. FixedUpdate fires once fixedAge reaches 30% of duration and leaves for main on the authority once duration has passed. Fire plays the throw sound on every instance and returns early when the caller is not the authority or the prefab is missing. The authority then plays the tap sound and launches a projectile at 1.6 times damage with crit set to tap or RollCrit. OnExit fires a throw that never went out unless the state machine is being destroyed. The interrupt priority stays at Skill until fired, then drops to Any.

The behaviour is fine. The issue is that the file does not match its neighbours. Fields and Fire rely on default private access, the qualifiers are inconsistent, and comments such as the 1.5 attack speed example or the note that tap is only set on the authority describe mechanics rather than intent. I'll make the modifiers explicit, qualify members with this and base, and reorder the usings so Unity comes before EntityStates. The using for EvriNia.Survivors.Rasputin can go: the state lives in the nested SkillStates namespace, so RasputinAssets still resolves. I'm also adding UnityEngine.Networking, though nothing in this state uses it yet.

For the projectile I'll move from an object initializer to a default FireProjectileInfo with each field assigned one by one. That leaves space for a comment on the crit line saying that a pause throw skips the roll. The fields stay the same: prefab, position, rotation, owner, damage, force, crit. I could keep the initializer and comment inside it, but separate assignments read more clearly next to the other states. The PlayAnimation call gets an explicit trailing 0f, which I take to be the crossfade or transition argument. I still need to check that the overload I end up calling treats 0f the same way as the four-argument form, so the gesture does not start blending differently.

The comments I want say what the code guarantees. The last-throw time is stamped at entry, so every throw restarts the one-second wait whether or not it crits. The release point scales with attack speed. OnExit makes sure an interrupted throw still fires once. Ordinary skills cannot cancel the state until the knife is out. Only the authority tracks the pause, because it alone fires the projectile and decides the crit.

Edge cases have to keep working. Without a RasputinWeaponComponent, tap stays false and the throw rolls normally. On non-authority instances Fire still sets fired and plays the attack-speed sound before returning, so OnExit does not fire a second time. A missing kunai prefab still returns after the sound. The 30% check and the exit-on-duration check keep the same comparisons, written as 0.30f, which is the same value.

A test should check that nothing changed. A throw at least one second after the last is always a crit and plays the reload-finish sound. A throw within one second uses RollCrit. The projectile is fired once, at 30% of duration, or at exit when the state is interrupted earlier. No projectile comes from OnExit while outer.destroying is true. The priority is Skill before release and Any after it.